Several UI tests hold a lookup result in a local variable that is used only once, on the very next line. For example, the subGrid is stored in a variable just to pass it to DispatchItem. This adds noise to already dense test bodies. These single-use temporaries should be inlined so the tests read more directly, with no change in behaviour.

In the two Launch callbacks that dispatch the subGrid before pressing bttBtn_gprel and bttBtn_gpfecha, the code calls Screen.Get<GXSubfile>(p, "subGrid") and stores the result in a local named grid. That local exists only to be handed to p.DispatchItem on the next line. The callbacks already pass Screen.Get results straight to DispatchAction for the buttons, so inlining the grid lookup into DispatchItem makes the code consistent with that style. The sibling test that reads edtavRep gets the same cleanup and asserts on Screen.Get<GUIObjectInt>(...).getValue() directly. Other tests in the suite probably need the same tidy-up, and I should check them.

The order of evaluation stays the same. The lookup still runs before DispatchItem, and DispatchItem still runs before the button dispatch and cleanup, so there is no change in behaviour. The type argument GXSubfile stays explicit, so the overload of DispatchItem that gets chosen should not change either. I am not adding any new assertions. The existing tests must still pass unchanged, and that is the only check this refactor needs.